The diff edit limit is a bare 2000 repeated in the main window and in the cancellation test, and the 256 MiB file-size cap is typed inline twice. These copies can drift apart. Each limit should be defined once and shared by every caller, test included.

Today MainWindow passes a literal 2000 to DiffEngine.Compute. The cancellation test in DiffRuleTests hard-codes the same 2000. When the limit is exceeded, the engine reports Completed false and the subtitle falls back to positional comparison. If someone tunes the limit in one place, the other quietly keeps the old value. The 256 * 1024 * 1024 size check has the same problem, since it appears once for pathA and once for pathB. Giving DiffEngine a public DefaultMaxEditDistance, and FileLoader a FileSizeMax, lets every caller refer to the same value.

I keep passing the limit explicitly rather than dropping the argument. That makes the call site document which limit applies. The test only needs to swap 2000 for DiffEngine.DefaultMaxEditDistance. It should still check that a cancelled token throws OperationCanceledException for both the default limit and a limit of 1, and for DiffModel.Compute. The existing comment about 256 MiB files returning null should still match FileSizeMax, which probably needs checking.